Gameplay code, such as the bobbit worm's grab and the shell-stealing sequence, needs to slow or speed up game time temporarily. Today the time manager only carries a lock flag. Several callers writing Time.timeScale directly would fight each other. I want owners to request a time scale by ID, optionally ease into it, and release it cleanly back to the game's default. Pausing must still win.

Right now TimeManager is an empty MonoBehaviour holding only LockTimeScale. There is no shared place to ask for a slow-motion effect, and there is no instance to reach it from. I'm making it a lazily created singleton, using the same pattern as XRObjectSpawner.Instance, and Awake registers a scene-placed one. It keeps a list of overrides keyed by ID. Setting an override first removes any existing entry with that ID, so a caller refreshing its request doesn't stack duplicates, and the newest entry wins. I chose a keyed list over a single field so that one owner clearing its request doesn't stomp another's.

Update skips when LockTimeScale is set, when the list is empty, or when GameManager.instance.IsPaused(), so pausing keeps control of Time.timeScale. With a positive blendTime it eases in using MoveTowards over unscaled delta, because scaled delta would stall at low scales. Otherwise it snaps. Clearing the last override restores defaultTimeScale immediately, with no blend. A test should check that the latest override holds, that clearing one owner reverts to the previous one, and that a pause isn't overwritten.